When I save a query containing Chinese, such as table or column names, and open it again on a Chinese Windows system, the Chinese characters come back garbled. Saved scripts should reopen exactly as written, including non-ASCII text, on such systems.

The save handler wraps e.SerializationStream in a StreamWriter with no encoding given. That writes UTF-8 without a byte-order mark. Loading reads with a StreamReader using Encoding.Default, the ANSI code page, which is 936 on a Chinese system. A BOM-less UTF-8 file is then decoded as GBK, and "姓名" or "[学生]" comes out as mojibake. I will make the writer use Encoding.UTF8, which emits a BOM. StreamReader detects a BOM by default, so loading picks UTF-8 for our own files and still falls back to ANSI for older scripts without one. Saving in Encoding.Default instead would drop characters the code page lacks. Switching loading to UTF-8 would break existing ANSI scripts. I will also update the load comment.

The test should save "select 姓名 from [学生]" and read it back the way loading does, with a StreamReader on code page 936, expecting identical text. The existing "select 2" assertion through File.ReadAllText should still pass, because ReadAllText strips the BOM. Whether code page 936 is available under the test runtime probably needs a look.